The table-definition methods across the FenteLor data classes build a TableDefinition into a local variable and return it on the next line. That temporary adds nothing and makes the code noisier. Return the constructed definition directly everywhere, with identical behaviour.

In the m2wuserpromptconfig definition method, the code builds a Meldanix.Data.TableDefinition into a local named definition and then returns that local. The same shape appears throughout the FenteLor data classes: apikeytype, apiitemtype, pmjoblock, ocrlog, the hl7 tables and others. Each stores the result as tableDef, tdef, tabledef or resultTableDef and returns it unchanged. Nothing touches the object between construction and return, so the local only adds lines. I'll return the constructor call directly, keeping every argument the same: table name, columns, index definitions, DbSpace, type and the "dranerel" schema.

I'm deliberately not touching the columns array or its order. The comment above the unique index says m2wuserpromptconfig1 is built from columns[0], so userpromptnum must stay first in the array. Since behaviour shouldn't change, no new test is needed. A build plus the existing schema-creation tests should confirm that each table still reports the same name, space and unique index.